The declarations of MainForm are scattered across its partial class files. The Page 3 file declares the state fields SystemModeFront, ECURealConfig and Config2Upload. It also declares dozens of control fields, such as the zone up/down controls, LEDs, combo boxes and table panels. Some sit at the top of the region and more sit at the bottom after the methods. Types like SystemConfig and TypeFile live in yet another file. The goal is for each file to hold its logic while the form's shared members are declared together, without changing behaviour.

Today the Page 3 region opens with a long run of field declarations before its first method, the one that reloads the system configuration onto the sensor and distance visualization. The run starts with SystemModeFront and the two SystemConfig fields, ECURealConfig and Config2Upload. Then come the control fields: the Zone_Rear_*, Zone_Front_* and Zone_*Static/Dynamic* up/down controls, several LedCtrlWithText indicators, Ctrl_TimeOut, Sensitivity_Selection, the page 3 table layout panels and sensorsDistanceVisualization1. At the very end of the region, after the SystemSensorDistance* ints, there is a second batch: the Dist_*_par combo boxes, ECU_Sound_vol_val and the FirstDist_par to FifthDist_par numeric controls.

The problem is one of organisation. A reader has to search several files to find what MainForm owns. Control fields mixed into logic files are also easy to duplicate or lose when the designer regenerates. The other file adds to this: it defines the TypeFile enum and the SystemConfig struct inside its "System parameter" region, far from where they are used. A new file with a "Members" region is being set up to hold the form's core state. So I want this Page 3 file to contain only Page 3 behaviour.

I could leave the declarations where they are and just regroup them at the top of the region. That would still spread the form's state across feature files, which is the real issue. Instead I take the declarations out of this file entirely. The methods here keep referring to the same identifiers, because every partial of MainForm shares one class scope. Nothing in the method bodies needs to change.

The main risk is the compiler. Each removed field has to be declared exactly once somewhere else in the class. If one is missing, every use fails with an unknown name. If one ends up declared twice, the compiler reports a duplicate member. The control fields are probably the designer's own controls, so their single declaration most likely belongs in the designer file, and I need to check that InitializeComponent still creates and wires each of them. ECURealConfig and Config2Upload depend on SystemConfig, which is also moving out of the other file. That struct, and TypeFile, must still be declared once within MainForm, because both are private nested types. I should also check that TypeFile's explicit values stay as they are. Its comment notes that EMPTY = 0 is the default of an unassigned field, so FileLoaded reads as EMPTY until a file type is set, and that behaviour has to hold.

Some things stay in this file. The SystemSensorDistanceSideRear-style ints, that is SystemSensorDistanceCentralRear, SystemSensorDistanceSideFront and SystemSensorDistanceCentralFront, remain at the end of the region, and I am not moving them now. Other parts of the project that touch these controls, such as event handler hookups, probably reference them by name only. They should be unaffected as long as the names and types are unchanged. I will confirm that with a full build rather than assume it.

There is little logic to test, so the useful check is that behaviour does not change. The solution must build without errors. The designer must still open MainForm and show page 3 with the same controls. At runtime, loading a configuration must still fill the zone controls, the Dist_*_par combos and the distance numerics as before, and reading back the ECU configuration into ECURealConfig must still work. A quick round trip should confirm that Config2Upload is still assembled from the same controls. That means loading a configuration file, changing a sensitivity and a distance, and uploading.